The test names in the services test class all carry prefixes like J27_, J28_ through J31_. The header comment also tags its groups with the same codes in parentheses. These codes mean nothing to someone reading a test run or the file: they look like references to some outside numbering scheme, and they crowd out the descriptive part of each name. I want the tests and the header to read as plain descriptions of behaviour, with the codes gone. Test runner output should then be easier to scan, and nobody should need to know what the codes stand for.

Each [Fact] method in ServicesTests starts with a short code before the descriptive part of its name. Examples are J27_BannersShowUntilAdsClearIsBought, J28_ThePhoneCallsOnly0934NumbersOfElevenDigits, J30_PersianDateFromTheServersTimeAndTheEidDay and J31_TopDownCarStillSteersAfterASecondFingerTaps. The header comment groups the file the same way, with "(J27-J30)" before the services list and "(J31)" before the minigames. The rest of each name already says what the test checks, so the prefix only adds the grouping code.

That code is what I want gone. J27 through J31 are not defined in this file, and readers of the test explorer or a failure log see an opaque token ahead of every name. Nothing in the test bodies depends on the prefixes, because xUnit discovers tests through the [Fact] attribute and not by name. Dropping them should therefore not change what runs.

I am renaming rather than trying to keep the grouping some other way, such as [Trait] attributes or nested classes. The header comment already describes the groups in words: ads, the cloud account and phone, rate and update prompts, Persian dates, and then the minigames that no game scene loads. That is enough for a reader. A trait would just carry the same opaque code forward. I keep the header prose and only strip the parenthesised codes from it.

For each method I drop only the prefix and its underscore. The rest of the name stays exactly as it is, including the inner underscore in FirstLoginMakesAndRegistersThePhoneNumber_ThenAFriendIsCalled, which separates two phases of that one test. Method bodies, helpers such as RestartWithTitleData, FreeCoins and LoadScene, and the assertions are untouched. I should check that no two names collide once the prefixes are gone. Looking through them, each remaining name is distinct within the class.

Other things may reference these names and still need a look. CI filters or scripts could select tests by name or by a J-prefix pattern. Documentation or a coverage list might point at specific test names. Other test classes in the project probably follow the same numbering, so I should rename them consistently rather than leave a mix of styles.

No new test is needed, since behaviour is unchanged. The check is that the suite still discovers the same number of tests and that each passes or fails as before under its new name.